Terminals that are set to push attendance photos over HTTP have nothing in the desktop program to receive them. While the program is open, something should listen for those pushed photos, at the address the photo settings give, so they are stored alongside attendance data. When the main window closes, the listening should stop cleanly. Without this, photo uploads from terminals are lost.

Today the program's entry point checks whether the menu table is empty, runs system initialization if so, calls the login, and runs FrmMain. Nothing receives the photos terminals push. The terminal logic lives in the VALLATO.BLL.Terminal assembly, which stands above this exe, so I cannot reference it directly. The existing pattern is SystemType plus CallSystem, which resolve system types by name and invoke static methods. I'll add a parallel TerminalType that resolves "VALLATO.BLL.Terminal.<type>" from that assembly, throwing if it is missing, so a missing assembly fails loudly instead of silently skipping.

Starting the monitor takes more than one static call: I create a PhotoMonitor instance, put it in CADMSMonitor's static ADMSMonitor property so other code can find it, then call its StartListen. I start it after login and before Application.Run, and after Run returns I read ADMSMonitor back and call StopListen. Whether it actually listens depends on the photo settings asking for HTTP and on PhotoMonitorAddress, which is PhotoMonitor's concern. I should check what happens if login exits the process or if StartListen throws. A test should drive a push to the monitor address and confirm the photo lands in AttPhotoDirectory, and that stopping releases the listener.